The additional-info domain service can only be consumed as its concrete class. Tests and callers want to resolve it through an abstraction, as the new tests do via IAdditionalInfoManager. A stale using for a shared result utility should also go.

Right now AdditionalInfoManager derives from DomainService and nothing else. Its public methods other than DeleteManyAsync wrap outcomes in FluentResults results, but nothing describes them as a contract. The new test class resolves IAdditionalInfoManager from the container and calls CreateAsync, CreateManyAsync, GetAsync, CreateFilteredQueryAsync, GetQueryableAsync, GetListByAdditionalInfoTypeIdAsync and UpdateAsync on it. So the manager has to implement that interface, and the interface's members have to match the class's public signatures. ABP's conventional registration probably exposes the class under IAdditionalInfoManager once it implements an interface named after it, though I still need to confirm that. The AccSetting tests follow the same pattern with IAccSettingManager.

I'm keeping this to a declaration change instead of rewriting callers. The Melteria.Shared ResultBase using appears unused, so I'm dropping it. I'll check that the file still compiles without that namespace. The tests should show that the service resolves through the interface and that duplicate-value creation still fails with the "already exists" message.